Every FindAll overload that takes field indexes, a condition, an ordering and a top limit makes callers spell out all four arguments, even when they just want all rows. This is noisy and error-prone across every entity type. Callers should be able to call CodeType.FindAll(orm) and get every row. The same shorthand should work for the other entity classes.

Right now CodeType.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the six-argument overload with distinct set to false. None of its parameters are optional, so a caller who wants everything still passes nulls and some limit value by hand. I'll give the four trailing parameters defaults: null for the field and order-by lists and the condition, and -1 for topLimitCount. I'm assuming null means "all fields, no filter, no ordering" and -1 means "no limit" in the underlying query builder, but I still need to check that before relying on it.

I won't add a new one-argument overload. Defaults keep the surface smaller. They could clash with the distinct overload, though. If that overload also gets defaults, FindAll(orm) becomes ambiguous, so I leave it untouched. The same edit goes onto the matching FindAll in every other entity class. A test should confirm that FindAll(orm) returns the same rows as the explicit null and -1 call.